Several local variables in UserData have names that tell a reader nothing, or that point to the wrong thing. The job and food collection checks count items in variables named for amulets, which looks like a copy-paste mistake. Other locals have opaque names. Among them are the ControllerTown lookup in SaveErrorRestart, the food list in NoFoodForEarn, and the disaster-boss and monster tallies in the enemy dictionary update. I want these names to describe what they hold so the achievement logic is easier to review and maintain. Behavior must stay exactly the same.

In UserData, the per-version achievement checks all follow one pattern. Each one fetches the master entries for a category and version, counts them, counts how many the player already has, adds one for the item just gained, and fires CheckAchiveValue when the gained count is at least the total. For jobs, the total excludes default jobs. For food, it covers every food of that version. The job and food blocks store their counts in allAmulet and gainedAmulet, which reads as though they were lifted from the amulet handler and never renamed. Someone auditing the "AllJob-v" or "AllFood-v" achievements has to stop and check that no amulet data is actually involved.

Other names are no clearer. SaveErrorRestart stores the found ControllerTown in lblh, even though the next lookup, for ControllerMain, is already called contm. NoFoodForEarn builds a list named qlxefood of foods with Rarity above zero that are not in GainedFood, and returns whether it is empty. The enemy dictionary code uses trga for the BossFlg == 4 entries that feed "AllDisaster-v", and letto for all entries of the version that feed "AllMonster-v". What these abbreviations stand for is unclear, and the names don't say what the variables hold.

The fix is to rename the locals only. ControllerTown becomes contt, matching contm. Job and food counts become allJobs/gainedJobs and allFoods/gainedFoods. The food list becomes popFoodList. The boss tally becomes disasters/disasterCount, matching the achievement key, and the enemy tally becomes monsters/monsterCount, matching "AllMonster-v". I could pull the repeated count-then-compare pattern into a shared helper, since the code clearly invites it. But that changes structure, and the jobs variant has a different filter (the !IsDefault exclusion). A pure rename keeps the change easy to review and the risk near zero.

Every rename is local to one method, so nothing outside the method refers to these names. The only care needed is to catch every use inside each method: the Destroy call on the town controller's gameObject, the Count() calls, the >= comparisons, and the return in NoFoodForEarn. The conditions stay exactly as they are. That includes the +1 for the newly gained item, the >= thresholds, the Rarity > 0 filter and the BossFlg == 4 filter. Related cleanups belong in other files and are worth doing alongside this one. There, a gift variable misspelled as rewad, a ContainAnyRomaer method whose name should read Roamer along with its caller, a key array called json, and a chara placeholder named t1 all deserve the same treatment.

Since behavior should not change, a test should confirm that the achievements still fire exactly as before. Gaining the last missing non-default job of a version must trigger "AllJob-v" with that version, and gaining any earlier one must not. The same goes for foods, disaster bosses and all monsters. NoFoodForEarn must return true only when no food with positive rarity is left ungained. A compile plus a quick run of the save-error restart path should also show that the town controller is still destroyed.